The loop in the inter-store transfer scanning code uses the meaningless loop variable name "mmm", which hides what it holds. Readers can't easily tell which object is the already-loaded transfer and which is the newly scanned one. It should have a descriptive name, with behaviour left unchanged.

The scan handler fetches the new transfer into mozg with Adattar.GetMozgatasRaktarakKozott. It then loops over mozgatasok with a variable called mmm. The loop rejects the scan if any loaded transfer has a different Honnan.Azonosito, and rejects it as a duplicate if the Azon values match. The comment above the loop already says these are the transfers "already loaded". mmm and mozg look alike, so the comparisons are hard to read. I'll rename mmm to betoltott ("loaded") so the name matches the comment and sets it apart from mozg. A broader refactor, such as pulling the checks into a helper, isn't worth it for a readability fix.

This is a pure rename. Both error messages, the early returns, and the order of the checks stay exactly as they are. Only the loop variable's declaration and its two uses inside the loop change. The same kind of cleanup is happening elsewhere: VARIABLE, eleg and muraltvaltozas become descriptive names. No new test is needed. Existing behaviour, such as rejecting a transfer from a different store and rejecting a transfer scanned twice, should still hold.